After a stronghold battle plays back in the Tactics scene, the war menu's final result panel appears, but its close button is not confirmed to work. Pressing it should hide the final result. Players need to be able to dismiss the result and carry on, and the battle test should prove that this works.

The battle test currently stops once the final result is up. It checks that m_ScoreText matches PerformDatabase.ResultInfo.Score and that the FinalResult canvas is enabled. Nothing presses TacticsCanvas/FinalResult/m_CloseButton, so a close handler that is missing or broken goes unnoticed. I suspect the handler never disables the canvas, or that the button only becomes clickable after some show animation finishes. I still need to check that in the other files, and I will fix the close path there so it disables the FinalResult canvas.

In the test, I let a short run of frames pass before clicking, so any intro tween on the panel can settle. Then I click the button through Game.Player, which goes through the same input path a player uses, rather than calling the handler directly. After that I run until the canvas is disabled, with a small time limit. The assertion should be that this exact Canvas becomes disabled, and not that the object is destroyed, because the earlier checks already treat the Canvas's enabled flag as what "shown" means. I will also update the test's comment to say that the close button closes the final result.